The bank, card and voucher screen tests no longer reflect how the program really starts and drives these screens. The shared fixture leaves the settings as the base data has them, with the purchase table names empty, where the program's own start would name them. The bank balance tests pick an account row before the screen has listed any. The account transfer test opens its editor through a toolbar click rather than the screen's own voucher step. Amount checks compare exact text where the database may format numbers differently. The tests should mirror real use and check amounts by value.

Today the fixture's setup writes the employee master and a bank record and stops there. `g_작업환경` keeps whatever the base data holds, and the comment I am writing records that `테이블명_BUY` and `테이블명_BUY_ITEM` are empty there. The program's start loads its settings through `check환경설정`. Any screen that builds SQL on the purchase tables would then see an empty table name under test. So in setup I set `테이블명_buy` and `테이블명_buy_item` from `clsBuy.TBLNAME_buy` and `clsBuyItem.TBLNAME_buy_item`, then call `getDBConfig("")` so the rest of the configuration loads the way the start loads it. I am reproducing the outcome of the start, not calling `check환경설정` itself, which probably does more than a test needs. Whether it is safe to call directly still needs a look.

The helper `호출` can only call parameterless methods, because it passes `Type.EmptyTypes` to `GetMethod`. I want to reach `process전표` on 2100, which takes a voucher kind and a work kind. I change it to take a ParamArray and look the method up by name and binding flags alone, passing the args to `Invoke`. Existing calls without arguments still get an empty array, which `Invoke` accepts for a parameterless method. The catch is that a name-only lookup raises an ambiguous match error if a screen overloads the method. The names I call probably are not overloaded, but if one ever is, this helper is where it would fail, and I would need to pass types.

For screen 3020, the tests launch it and select a row in `spread은행계좌` by account number straight away. If the sheet is only filled by the screen's search step, as the user would trigger it, there is no row to pick. I call `process검색` on `Dialog3020` right after `launch화면("3020")` in both the opening-balance test and the transaction-history test. This is better than giving the screen an automatic search on launch just for the tests.

For 2100, clicking the `계좌이체` tool goes through the toolbar plumbing, and that plumbing probably depends on permissions or enabled state. The tool's own job is to call `process전표`. I call `process전표` with `cls전표종류.계좌이체` and `DatabaseManager.cls작업종류.추가` directly and leave a comment saying that the tool is what calls it. The rest of the test, which opens `BankTransferForm`, picks both accounts and saves, is unchanged.

The amount assertions compare `값(...)` against strings like "30500". A sum or a decimal column can come back as "30500.00" or in some other text form depending on the column type and the driver. I assert on `CDbl` of the result against 30500.0, 30000.0 and 12000.0 instead. This keeps the check on the value, not on its formatting. The count assertion stays a string because a count has no fractional form. A null sum would make `CDbl` throw rather than compare unequal, which is an acceptable failure.

The tests should pin down several things. The 3020 sheet lists the seeded accounts after a search, and the opening balance shows "1,000". The 2100 transfer writes exactly one voucher of kind '22' with 은행금액 30000, a withdrawal of 30500 on 400-1 and a deposit of 30000 on 400-2. The bank-amount step on the voucher editor leaves 12000 in the temporary ledger for 500-1.